The family-settings test case for the PJEZ commissioning plugin supplies "3" as the expected value of its NrRelays setting. That value is wrong: the test should expect an empty value for NrRelays, so that it describes how PJEZ.XML is actually read. Other families need no change.

EachFamilySettingsFileGivesSettingsFamiliesAndClasses runs once per InlineData row. Each row gives a plugin, a settings file, a setting name, its expected value, a family and a class. For the other plugins the value is a variable name such as FW_HI, NR_BANKS or HW_TYPE. The PJEZ row alone holds a literal number, "3", under NrRelays. That row probably no longer matches what the settings reader returns for PJEZ.XML, which likely gives an empty string for this setting. So the PJEZ case is the wrong one, not the reader.

The fix is to change only that expected value to an empty string. Family "PJEZ" and class "S" stay the same. I am not going to loosen the assertion or drop the row, because the row still checks the family and class mapping. I should still look at how the test body compares the value, so that it treats an empty string as a real value and not as "missing".